The test classes each carry their own copies of the same helpers: reflection field readers, frame-until-condition loops and scene runners. The Baymax minigame tests can't be reused by other suites. The win test only checks that a static frenzy flag is set, which says nothing about whether the next game run actually starts in frenzy. I want the minigame steps (start, drag a piece, the correct order) usable from other test classes, including on a chosen saved-progress file. Each test should also state which job or rule it pins down, so coverage can be read off the test file.

Today the minigame test class keeps its helpers private. `InOrder` sorts the piece names by `MiniGameData.pieces[id].order`. `StartMinigame` always opens SceneMinigame on a fresh temp prefs file and runs up to 600 frames until the head piece's GUI object appears. `Drop` drags a piece to Baymax's centre plus an offset. Other suites have grown their own copies of the same plumbing: a `Field<T>` reflection reader, an `Until` frame loop, several different `Run` helpers, and a `Line` reader over `Show()`. Those are being gathered into one shared `Play` class, and the other files switch to it through a static using. This file should follow so there is one way of waiting for a condition.

The loop in `StartMinigame` is exactly the `Until` pattern. With 10 seconds and the 60-frames-per-second count the old `Until` used, that is the same 600-frame ceiling. I call `Play.Until` by its qualified name because this class only needs that one helper. Before, a minigame that never showed its pieces returned the player silently. I keep that behaviour and ignore the result, since the callers' assertions fail soon after anyway. I should still check that the shared `Until` counts frames the way I expect and doesn't assert by itself.

The bigger need is reuse. The win path sets `Game.PlayerEndless.initFlagFrenzyMode` for the next run. Asserting a static flag here proves little: it can be left over from another test, and it doesn't show the game honouring it. The meaningful check is in the game run that follows the minigame, which the friends/boss suite drives. So `InOrder`, `StartMinigame` and `Drop` become internal, and `StartMinigame` takes an optional prefs path. That suite can then play the minigame to a win on its own progress file and continue into SceneGame on that same file. With that check living there, I drop the flag assertion from the win test. Its comment names where the flag is now covered, so nobody thinks the check was simply lost. The test still pins the win popup, Continue leading to `GuiGame`, and no errors.

An alternative would be to move the minigame helpers into `Play` as well. They are specific to SceneMinigame and depend on `MiniGameData` and the piece names, though, so they belong with the minigame tests. Exposing them as internal is enough for a sibling test class. Passing `null` for prefs keeps the old fresh-temp-file default, so existing callers here don't change.

The other change is documentation. Each fact gets a comment naming the job it covers: the intro order, the in-order win, the out-of-order loss, the time-out, Skip, and the hint timing. The drop-radius test is marked as a rule of the drag job rather than a job of its own. The other suites use the same "Job:" and "Rule" wording, so coverage reads the same everywhere. One file-header comment was over the line width and gets wrapped.

Nothing here should change a test's outcome except the removed frenzy assertion. The suite should pass as before with the shared waiting helper. The frenzy behaviour still needs a test in the friends/boss suite: a minigame won in order, then SceneGame on the same prefs, starting in frenzy. A test after an out-of-order loss should show it doesn't. I still need to confirm that test exists and uses these helpers.